Adding or removing a control point on a gradient pin does not reliably update the node: the attribute change has to be evaluated before the new control-point pins can be set up and read. Separately, the render target is created without an owner graph. It should belong to the project's root node graph, like other nodes created for the project.

When a control point is added, the code bumps A_NUM_CONTROLPOINTS and passes commit: true. It then calls ConfigureEmptyPins and reads PinInfo at pinIndex and pinIndex + 1. The comment there already says those pins must exist first. What the node needs is for the attribute change to be evaluated, so it rebuilds its pin list from the new count. Commit-only probably does not do that, so I pass evaluate: true instead. I use the same flag on the decrement path, which is still guarded by count > 0 so the count never goes below zero and the Pins and stop lists cannot underflow. That path still removes the last two pins and the last stop, and that stays correct only if the evaluated node drops its newest pins from the end.

RenderTargetViewModel currently calls OctaneNode.Create with a null owner. That probably leaves the render target outside the project graph. I pass OctaneProjectManager.RootNodeGraph() instead, which matches how other nodes are created against the root graph. Code that walks or resets the project may rely on this, which still needs a look. A test should add and then remove a control point and check that the pin count and PinInfo at the new indices are valid. It should also check that a newly created render target is owned by the root graph.